The ruler's plane capsule loses its filled surface. Setting the border line strip onto the mesh's first submesh throws away the triangle indices that draw the plane. The plane should show both its translucent fill and its closed outline.

Right now the code builds triangle indices for the four corners. There are two windings, 0,1,2 / 0,2,3 and the reverse, so the quad shows from both sides. Then it calls SetIndices on submesh 0 with a LineStrip 0-1-2-3-0. That replaces the triangle topology of submesh 0, so only the border gets drawn and the filled quad disappears. The fix is to keep the triangles on submesh 0 and put the line strip on a second submesh. That means setting subMeshCount to 2 before calling SetIndices with index 1, and fixing the comment to match.

A MeshRenderer only draws a submesh if it has a material slot for it. So the renderer needs two materials. I assign the same material instance to both slots after its color is set, so the border and the fill share pColor. I could make a separate line material, but nothing here asks for a different look. A check should confirm that submesh 0 is still Triangles, that submesh 1 is LineStrip, and that both render.